In the editor's path tool, I make the nodes from the node prefab, add one more, drag them into place, and then draw the track. The drawn track does not follow where the nodes now sit. The track should always run through the nodes' current positions, so the path matches what the designer placed.

Right now `connectPath` checks `numberOfNodes > 0`, finds the `visualPath` child and lays tiles along the path. It never refreshes its idea of the nodes first. Nodes that were moved by hand, or added with `AddNode`, are probably not reflected in what it draws. The class already has an `updatePath` routine that probably rebuilds that state from the `path` children. The simplest fix is to call `updatePath` at the start of `connectPath`, inside the node-count guard. The other option is to make every caller remember to refresh first, which is easy to forget. I also make the `node` prefab field public, so it can be assigned rather than only set privately.

A test should cover the whole workflow. Generate two nodes, add a third, then move all three to known positions. The y value alternates between 0 and 1 so a stale position would show. After `connectPath`, `visualPath` must hold two tiles, one per gap between three nodes. The second tile must sit at (6, 0.5, 0), the midpoint between the second and third nodes' new positions. I still need to check that `updatePath` is harmless when run over an already-built path.